Money drops whose amount, stored in the item's name, is larger than a short can hold fail to parse, so they get the fallback width instead of the coin count. Separately, an item drop can crash when its image lookup returns nothing. Both should behave sensibly.

In Item_Drop the amount in name is read with short.Parse into a long. Any value beyond the short range throws and lands in the catch, even though num is already a long and the code divides by 100 and clamps the coin count. So amounts above 32767 never produce coins. Parsing with long.Parse matches the variable's type and keeps the catch for text that is not a number. The clamp to 1..10 still bounds the result, and the int cast of num / 100L is probably fine for realistic amounts. I also update the comment so it says the long range.

In the other branch, getImageDakham() can probably return null, and the code reads mainImage.img right away, which throws. A null check on mainImage before img skips the hit-box resize until an image exists. A test should check that a large amount yields ten coins, that non-numeric text still hits the catch, and that a null image does not throw.